The message box captions across the app are typed out by hand in every call: "Quaderno Elettronico Firma Errore!" for errors and "Quaderno Elettronico Firma" for information and warnings. Renaming the product, or just keeping the wording consistent, means hunting down every copy. Each dialog should take its caption from one shared place, so the titles always match and can be changed once.

In this file, the signature-tablet initialisation raises three error dialogs, all with the literal "Quaderno Elettronico Firma Errore!". One fires when no valid certificate is found, one when no compatible tablet is detected, and one in the catch block when creating the SDK objects fails. The other windows repeat the same string, and also the informational "Quaderno Elettronico Firma". I'll put the two captions on App as errCaption and infoCaption, beside the existing shared values like App.fileLog and App.fileDispositivo, rather than adding a per-file constant or a resource file. App is already the shared holder, and every window can reach it without more wiring.

Here only the caption argument changes. The message text, the OK button, the Error icon and the logic that leaves init false all stay as they are. Any call that used the plain title maps to infoCaption, and any that used the "Errore!" title maps to errCaption. A quick search afterwards should find no leftover copies of either literal. A test would only need to check that the two App values still hold the exact old strings, so users see the same titles as before.